When a DataWindow is scrolled horizontally, recording a click on a cell records the wrong point within the cell, because the cell's X offset ignores the horizontal scroll position. Clicks on cells to the right of the visible area must record the same relative point as unscrolled cells, so playback hits the right spot.

The point-within-cell calculation in the PB domain converts the graphic object's X from units to pixels and subtracts it from the client point. The object's X is in DataWindow coordinates, though, and once the grid is scrolled horizontally the visible column sits further left than that X suggests. So pointWrtCell.X comes out wrong, possibly negative. The fix is to subtract the current horizontal scroll position, read through Describe on DWObject.Horizontal_Scroll_Position, before converting to pixels, so both values are in the same units. Y is left alone because the scenario only involves horizontal scrolling. Vertical scroll is probably handled through the row index, but that still needs a look.

The recording test needs a column that only becomes visible after the grid scrolls. I'll click the "status" cell on row 2 after the existing steps. The expected recorded line is a cell click at atPoint(50, 10), the same offset the earlier order_id click records, which shows the scroll has been taken into account.